The format document and format selection commands in the PHP editor no longer compile. The undo entry's label still refers to the resource strings in a way that no longer resolves. The wanted result is that the build succeeds and that the undo history still shows "Format Selection" or "Format Document" as before.

In ExecCommand the code picks FORMATSELECTION versus the document command and opens an UndoAction labelled with Resources.FormatSelection or Resources.FormatDocument. The project is being moved from the old Microsoft.Html.Editor and Microsoft.Web.Editor namespaces to the Microsoft.WebTools.Languages ones. Elsewhere, using aliases for the old HTML editor resources are being dropped. In this file the bare name Resources now resolves to the PHP.VisualStudio.Language.Resources namespace, not the generated Resources class, so the member lookup fails. I could add a using alias, but another file already spells out the full PHP.VisualStudio.Language.Resources.Resources path for UrlCouldNotBeOpened, where it previously wrote Resources.Resources.UrlCouldNotBeOpened. Writing Resources.Resources.FormatSelection and Resources.Resources.FormatDocument qualifies the class in a similar way and avoids the ambiguity.

Nothing about behaviour should change. The same strings still become the undo description, and the PHP buffer lookup stays the same. Other files that use a bare Resources or an alias that is being removed probably need the same check. To test, I would run both commands and confirm that each undo entry shows the right label.